The UI test helpers act on forms as soon as they exist, even before they are the active form. A user can only press the panel keys or work a screen once it is in front. The tests can therefore pass on states a user never reaches, or run flaky. Helpers should wait for the screen to actually become active first.

Today Fnc画面待ち returns as soon as Fnc画面 finds a form of the given type, whether or not it is active. subキー calls PerformClick on gFrmプリント範囲's function-key button with no check at all. So a test can press a key on the print-range screen while a preview or other dialog is still on top. A person cannot do that. I'll make Fnc画面待ち also require Form.ActiveForm Is frm. I'll make subキー first wait through Fnc待ち until the active form is gFrmプリント範囲, and assert with a clear message if it never gets there.

This tightening has knock-on effects. The report tests' preview helper should use Fnc画面待ち("mFrmRptPrint") and then wait for the viewer's Document, rather than scanning OpenForms for a visible form. The immediate-print branch in mFrmRptPrint calls Me.Close(), which may not reliably close a form that isn't active. Setting DialogResult probably fits better. Tests should pin down that keys are pressed only on the active print-range screen.